PDF/Excel generation fails or produces broken output when a sundry-expense or rate-detail stack has no matching sub price table. It also fails when there are no non-top price table datasets at all. In these cases the stack is still given a PDF source built from a missing grid entity, or the lookup throws on an absent collection. These stacks should simply be left without a PDF source. When no sub price table data exists, a price table stack should be treated as unmatched instead of crashing the whole document build.

In the branches for SundryExpenseStackEntity and RateDetailStackEntity, I cast childStackNode.Stack and call GetSubPriceTablesByBasicUnitPriceStackElement to get gridContentsCoreEntity. Then I guard on the casted stack being non-null. That guard checks the wrong thing. The cast result has just come from a type-matched node, so the check tells us little. Meanwhile the lookup result can be null, and it gets passed straight into new UnitPricePDFSourceEntity. The result is a PDF source wrapping nothing, or a failure inside that constructor or later when rendering.

The fix is to guard on gridContentsCoreEntity in both places. The PDFSource is assigned only when a grid entity was actually found. I keep the same structure in both branches so they stay parallel. I'd rather not check the stack as well, since that check would be noise. A stack with no match just keeps whatever PDFSource it had, which is probably null by default. That is worth a quick look at the entity to be sure downstream code tolerates an unset PDFSource.

Separately, daikahyouNotTopDatas can be null, probably when a document has only a top-level price table. Two spots dereference it with FirstOrDefault. One is the PriceTableStackEntity branch that finds matchSubPriceTable. The other is the helper that matches on the LinkInformation of a GridContentsCoreEntity. Using the null-conditional operator makes both yield null, the same as "no match". That fits the existing FirstOrDefault semantics, so callers already have to handle a null result. I should still confirm that SubRegistToDocument accepts a null matchSubPriceTable, because it now receives one in the no-data case as well as the no-match case.

Tests should cover three cases. A sundry-expense stack and a rate-detail stack whose lookup finds nothing should end with no PDFSource and no exception. When there is a match, the PDFSource should wrap the found grid entity. A document with a null daikahyouNotTopDatas should build without throwing, and its price table stacks should be treated as unmatched.